This file has small bits of redundant code. The JSON returned by Create_jira_async is stored in a local variable that nothing reads. The photo file name calls ToString on the tick count even though string concatenation already converts it. The cleanup should leave behaviour unchanged.

The handler near the top awaits Create_jira_async and assigns the result to ans_json. That local is never used, and the comment beside it already says the JSON is not used here. Keeping the await matters because the comment relies on it: a failure has to reach the application's error dialog. So I drop only the assignment and keep the awaited call. I don't turn it into a discard or a fire-and-forget call.

In the display-photo save, DateTime.Now.Ticks is a long. Concatenating it with a string formats it the same way an explicit ToString would, so the resulting path is identical. The name still carries the save time, which the comment says prevents overwriting a listed file. The same kind of tidy-up is happening in the related files. For a check, saving a frame should still produce a file named with the tick count, and a failed Jira creation should still show the error dialog.